Under Mono, the on-screen numeric keypad's keys do not fit inside the keypad. Mono's fonts differ, so the control's font-based scaling changes the key layout, and keys spill out of the fixed-size keypad. The keypad should look and work the same as on .NET.

The NumKeyBoard designer code sets AutoScaleDimensions to 6 by 12 and AutoScaleMode to Font. At runtime the framework compares the actual font metrics with those dimensions and rescales the child controls. Mono's fonts measure differently, so the keys are scaled and no longer fit the keypad's fixed size. Changing AutoScaleDimensions would only tune the result for one font set. Instead I switch AutoScaleMode to None when System.Type.GetType("Mono.Runtime") is non-null, and keep Font everywhere else, so .NET behaves as it does now.

The tests should drive real clicks on the keypad under Mono instead of invoking OnClick through reflection. That way a key that falls outside its panel actually fails. Two quick clicks at the same point count as a double click on Mono, so each click should land a pixel off the last one. The keypad test should also press a 9 and then Back, and check that the amount goes from 100 to 1009 and back to 100.